The MainPage logging calls in the WebView failure, unreachable-page and open-in-browser error paths are each wrapped in a local suppression of analyzer rule MA0078. That suppression is no longer needed there. The calls should read cleanly, and real analyzer warnings should stay visible.

In three places, OnWebViewFailed, the unreachable-page handler after the isCancelled check, and the catch around opening a link in the browser, the call to a MainPageLog method sits between a pragma warning disable and a restore for MA0078. The calls themselves look like ordinary source-generated logger methods that take the logger, an optional exception and arguments. MA0078 was probably suppressed at a time when the analyzer flagged these calls, and that reason no longer seems to hold. I still need to confirm that MA0078 really stays quiet here.

I'm removing only the pragmas and leaving the calls, their arguments and the comment about logging just scheme and authority exactly as they are. The overlay visibility changes stay the same. I'm not moving the suppression to project-wide configuration, since that would hide genuine hits elsewhere. Nothing else needs to change. The check is a clean build with no MA0078 warnings in this file, and no behavioral test is needed.